When two people print invoices from the invoice report page at about the same time, one of them can get the other's invoice. Every print goes through the same intermediate and final PDF files in the Invoice folder, and the page also keeps the current user and some edit state in fields shared by every request. The fix should give each print its own result, so the frame always loads the invoice that this user asked for. It should also stop leaving intermediate PDF files in the folder after a print is done.

Today the print handler renders the report to bytes and writes them to a file mapped as "output.pdf". It opens that file with a PdfReader and imports each page into a new A4 document. That document is written to a file mapped as "Print.pdf", with a JavaScript action that calls this.print(true). The frame's src is then set to the literal "Print.pdf". Every request on the server uses those same two paths. If a second print starts while the first is still writing or has not yet been fetched by its browser, the frame can load the other user's invoice. The file stream on Print.pdf is never closed explicitly, and nothing ever deletes output.pdf.

There is a second source of cross-talk. The fields user, requestEdit and assignedToID are declared static on the page class. In ASP.NET that means one copy shared by every request in the app domain. One session's Page_Load can therefore overwrite the user or assignedToID that another session's postback reads. I'll make them instance fields so each request keeps its own. I still need to check how Page_Load and the handlers set them. If any code counts on a value surviving from one request to the next through the static field, it will need to restore that value on postback.

For the files, I'll give both names a Guid.NewGuid suffix in "N" format, so a user's names never match another's. The frame points at the per-print file. Another option is to stream the PDF straight back in the response, which would avoid files entirely. That changes how the frame and the print JavaScript are delivered, though, so unique names are the smaller step. The intermediate output file is only needed while the reader runs. I'll wrap the import in try/finally so that the reader and the print stream are closed and the output file is deleted even if iText throws. The Print file has to stay, because the browser fetches it after the response. Cleaning those up over time is a separate concern.

The edge cases are the order of disposal and an empty report. The reader must be closed before File.Delete, or Windows will refuse to delete a file that is still open. Also, GetPageSize(1) assumes there is at least one page, and I am leaving that as it is.

The existing test asserts the literal src="Print.pdf" and reads that fixed file, so it has to change. It should log in a second browser and open a different invoice. Both sessions post print. The test then takes the file name from the src in the first session's HTML, reads that PDF and confirms it carries the first invoice's number and amount in words. It should also assert that no output*.pdf files remain in the folder.